Several places that spend or refund inventory items each spell out the same loops by hand: the prop placement cost check, multipart collect refunds, slot crafter input handling and lamp disintegration. The two-pass "check all, then take" logic is copied between sites. We want one shared all-or-nothing spend and one bulk refund on the inventory, so that every caller behaves the same way.

Right now the inventory class in World only offers single-item add, take and getCount. So the Game command handler loops once to check every cost against getCount and then loops again to take. SlotCrafterBehavior does the same check with a LINQ All and then takes in a loop. The refund paths in Game, the crafter and PlaceableLampBehavior each loop over add. The check-then-take rule is the part that goes wrong easily: if someone takes item by item without checking first, a partial spend can happen.

I'll add addAll and takeAll to the inventory, both taking a (InventoryItemPrototypeId, int)[] array. takeAll checks every entry first, returns false if any count is short, and otherwise takes everything and returns true. An empty array succeeds, which matches the placement code that already falls back to Array.Empty. If an item appears twice in one array, each entry is checked against the full count on its own, just as the current loops do. I'll then switch the callers over and drop the System.Linq import from the crafter. Tests should cover these cases:
- When one item is short, takeAll leaves the counts unchanged.
- A successful takeAll takes everything.
- addAll adds every entry.